Saving a printed document to a client matter breaks in several ways. When the server cannot be reached, searching for clients throws an unhandled error instead of telling the user, and the form is left stuck. When the print input is not valid PostScript, the user sees the PDF error but the app still tries to upload a file that was never made. The PDF is written to a fixed spot at the drive root, which may be unwritable. Repeated requests can stall, and the extra parts of the upload are probably not reaching the server. Every failure should show one clear message and stop cleanly.

FillClients builds a request to ajax_get_agency_clients_search_forWord.php, reads the body, and fills dGViewClients. Nothing guards the call. If GetResponse throws because the host is unreachable, the exception escapes to whatever started the search. The caller probably never gets to hide PBLoader or re-enable BtnSearch, and the user gets an unhandled exception instead of a message. I will wrap the whole body of FillClients in a try/catch that shows ex.Message in the same "Error" MessageBox already used for a non-success reply. That way the method always returns normally. A check in every caller would work too, but it would repeat the same code, and FillClients already reports its own server errors.

Several places read a response and never close it: the category call near the top, FillClients, both upload helpers, and response2 in the save flow. HttpWebRequest keeps only a few connections open per host, so responses left open probably make later requests wait until they time out. That would explain stalls after a few searches or saves. Right after each ReadToEnd I will call Close. This is the smallest fix. Turning each one into a using block would be cleaner, but it would mean reshaping code that returns from inside a try.

In upload2 the writer emits "\r\n--" + boundary + "--\r\n" right before the next part separator. A boundary followed by two dashes ends a multipart body. So the server probably stops parsing there and drops the file description and any parts after it. I will remove that stray write and keep the plain separators. I still need to check that the final terminator is written once, at the real end of the body.

The conversion step writes PDF001.pdf to the root of drive C. That is a fixed location that may not exist or may be blocked, and every run would write to the same file. I will instead build the path with Path.Combine on Path.ChangeExtension(pdfIn, null). This turns the input path, minus its extension, into a folder next to the input that holds PDF001.pdf. The upload still sees the same file name. Because that folder does not exist yet, Directory.CreateDirectory has to run before Ghostscript is called.

The three catch blocks around the Ghostscript call (IOException, UnauthorizedAccessException and ExternalException) show DisplayErrorMessage and then let execution go on into the upload. That is why bad input leads to an attempted upload of a missing PDF, and probably a second, confusing error. Each block will close the loading form and return. The finally block still runs on return, so its cleanup stays in place.

The tests should cover both outcomes. For search, I will point WebCallURL at a port nothing listens on and search. There should be exactly one message box, and afterwards PBLoader should be hidden and BtnSearch enabled. I will then reset the settings so the other tests are not affected. For save, the happy path still uploads a file that starts with "%PDF-". When standard input is plain text instead of PostScript, the user should see one message starting with "There was a PDF generation error." The upload endpoint should not be called at all, so it is still called only once, by the earlier successful save.